In the garage menu, the steps that read persistent string data and copy strings treat some parameters as outputs. These are the data type and the second string for the persistent-data reads, and the three boolean flags for the string copies. The actions are meant to receive these as inputs. Because of this, values set in the menu's graph never reach the actions, and the calls no longer line up with how the actions declare their parameters. Those values should be passed in, and only the final string should come back out. The order in which the current file name is read and overwritten must stay exactly as it is now.

There are two kinds of call to fix. GarageMenu calls `uScriptAct_GetPersistentDataString.In` at nodes 238, 277 and 288. Each call passes two strings in: the key and the current file name. It then receives the data type, another string and the result string as `out` parameters. The calls to `uScriptAct_SetString.In` at nodes 274 and 284 pass one string in and receive three booleans and a result string as `out`. The only outputs the menu actually uses are the last ones. Nodes 238, 277 and 288 write that output into FileName, BaseModel and Variant. Nodes 274 and 284 write it into CurrentFileName.

The trouble is the direction of the middle arguments. The data type and the second string on the persistent-data action, and the three flags on SetString, are probably inputs on the actions themselves. Examples would be the expected type, a fallback value, or options that change how the string is copied. With `out`, whatever the graph puts in `local_250_PersistentData_DataType`, `local_278_System_Boolean` and the other middle locals never reaches the action. The action also has to assign them, so they get overwritten. The action declarations probably take these by value now, so the calls have to match or the file will not build. That still needs a look in the action files.

I will change only the passing mode. Those arguments become plain by-value arguments, and the final string stays `out`. I am not going to restructure the relays, and I am not going to read the values back after the call. The code depends on ordering. Node 238 must read before Relay_In_230. Node 277 must read before the comparison in Relay_In_278. Nodes 274 and 284 overwrite CurrentFileName, and later reads depend on that. Keeping every statement where it is keeps that order intact. The comment above node 274 says the three flag outputs are read and ignored. Once they are inputs, that wording no longer fits, and it needs a look.

Passing by value removes the rule that the callee assigns these arguments. The caller's value is now what the action sees. The `local_` names look like members of the generated class. If so, they carry default values, or values set elsewhere in the graph, so nothing is unassigned. That is probably true, but I should check where each one is initialized. Other generated graphs that call these two actions with the old `out` form will break in the same way. I should search the project for every call site of both `In` methods.

A test should drive the garage menu through the base-model and variant paths. It should show that the data type and second string reach the persistent-data action as set, and that the SetString flags reach the copy. It should also show that FileName, BaseModel and Variant are still read from the entry named by CurrentFileName at the moment of each read, which means the base model's or variant's name after nodes 274 and 284 have run. Finally, it should show that the `Out` branches after node 277 still fire as before.